On high-DPI displays the caption under a large button's image sits too far down, leaving an oversized gap and possibly getting clipped. At 100% scaling it looks fine. The caption should sit just below the image at every DPI setting.

When painting, the caption rectangle's Y offset is built from ButtonRectangle.Y plus GetSizeFromDpiInt(IntImageS), plus scaled values for a 5-pixel gap and CaptionIndentLarge. The image itself is drawn into ButtonImageRectangle. IntImageS is probably already a DPI-scaled size, so passing it through GetSizeFromDpiInt again scales it twice. That would explain why the caption only drifts down when scaling is above 100%. Before relying on this, I need to check where IntImageS is set and how ButtonImageRectangle is sized.

The fix is to add IntImageS to the offset as it is and keep scaling the constant gap and indent, since those are raw pixel values. I am not removing scaling at the point where IntImageS is set, because other layout code probably reads it as a scaled value. A check at 100%, 150% and 200% scaling should show the caption starting at the same distance below the image bottom each time.